The About window still calls the old static window-manager and build-info helpers, so it is out of step with the reworked versions. Opening and closing it should be tracked through the current window manager. Its version and build date should still display correctly.

Today the AboutWindow constructor calls WindowManager.GetWindow with WindowIdentifiers.MainWindow. OnClosed calls WindowManager.RemoveWindow with the same identifier. GetWindow reads like a lookup rather than a registration, so opening and closing probably are not a matched pair today. OnLoaded gets build info from AssemblyHelper.GetBuildInfo and shows its Version and BuildDate. The window manager is moving to an instance reached through WindowManager.Current, with explicit open and closed notifications. The build info is moving to AssemblyBuildInfo, which exposes BuildVersion. I still need to check the other callers of the old helpers.

I will switch the constructor to WindowManager.Current.OnWindowOpenened and OnClosed to OnWindowClosed, so the two calls mirror each other. The identifier stays MainWindow in both. It is unclear why the About window uses that identifier, and I am leaving that question alone here. In OnLoaded I will call AssemblyBuildInfo.GetBuildInfo and read BuildVersion. BuildDate stays formatted with ToShortDateString. The edition and token issuer rows stay hidden. A test should check that opening and then closing the window leaves the manager's tracking balanced. It should also check that the version and date text blocks are filled from the assembly's build info.